Several tests in the words-in-context test class each build a Preferences object, declare a throwaway error string and call Load on it before creating a WICQuery. That three-line ritual repeats in every such test, which clutters the tests and means any change to how test preferences are obtained has to be made in several places. The wanted outcome is a single place in the test class that produces loaded preferences, with the tests themselves unchanged in behaviour.

Right now three tests in this class, including the one that watches rtbContexts.TextChanged on a WordsInContextForm and the ones that feed a WICQuery to RunQuery or walk results into a HashSet, each open with the same lines: new up Preferences, declare an error string, call preferences.Load(out error), then ignore the error. The duplication is purely mechanical, so I'll pull it into a private static helper next to the existing Numbers helper and have each test call it. I'm keeping the behaviour identical, including discarding the load error. Turning that into an assertion is tempting, but it would change what the tests check, and whether Load reports errors in the test environment still needs a look before I'd do that.

Alongside this, the test server fixture's Dispose now moves the current directory to the temp path and deletes Root recursively. Moving off Root first probably avoids the delete failing because the process is still sitting inside that directory. Each test here opens TestMainForm in a using block, so cleanup runs per test and every test has to load its preferences fresh, which suits a factory-style helper better than a shared field. No new test is needed. The existing query expectations, such as the "1 0-1" style results from RunQuery, should keep passing unchanged, and that is the check that the refactor is behaviour-neutral.